The Ckt5 grader has some clutter that makes it harder to read than it needs to be. There is an unused compiler-services import. Two boolean assignments use redundant "? true : false" ternaries. A contactor comparison casts needlessly just to compare references. This is part of a wider readability pass over the circuit graders. The grading outcome must stay exactly the same.

In Ckt5 the first run records the motor's phase order with a ternary that maps a bool to true or false. That is just the bool itself, so I can assign `((ModuloMotorTrifasico6)modulo).FasesTrocadas` directly. The second-run comparison is the same case: `!FasesTrocadas == fasesInvertidas` already yields the bool, so the ternary around it goes. I keep the expression as written rather than turning it into `!=`. It is equivalent, but the nearby comment explains the `!a == b` form, so leaving it avoids making the comment and code disagree. Operator precedence puts the unary `!` before `==`, so dropping the outer parentheses changes nothing.

For the contactor check, `primeiroContator != (ModuloContator)modulo` only compares references. Comparing with `modulo` directly keeps that meaning, unless ModuloContator overloads `!=`, which probably needs a quick look. The `System.Runtime.CompilerServices` using appears unused, though I should confirm the build still compiles after removing it. A test should pin that, for each combination of first-run and second-run FasesTrocadas values, the final `fasesInvertidas` is unchanged, and that `segundoContator` still excludes the first contactor.